The routine that trims formatted rows past the data in an output sheet carries integer casts that do nothing, which makes the arithmetic look odd to readers. These casts should go so the code reads clearly, with the trimming working exactly as it does now. The same cleanup is being done elsewhere in the reporting app.

The routine first returns early when `OutputSheet.Cells.MaxColumn` is below 1. It then sets a row budget, `numberRows`, by dividing 500000 by `MaxColumn`. Both operands are already int, so the `(int)` around that division has no effect. The `averageRow` line works the same way. `maxRowPerColumn` is an `int[]`, so `Sum()` already returns an int. The cast binds only to the `Sum()` call, not to the whole division, so it does nothing either. Removing both casts keeps the truncating integer division and the order of operations unchanged. Since nothing in the behaviour changes, I'm only taking out the casts and leaving the logic alone.

Division by zero stays impossible. The early return guards `MaxColumn`, and `maxRowPerColumn.Length` equals `MaxColumn`. A characterisation test should pin down the current results before the cleanup. With 10 columns, `numberRows` should be 50000, as the comment says. For `averageRow`, use a sum that doesn't divide evenly and check that it is truncated toward zero.